Screens built on the shared framework form do not keep their command bar (Add, Save, Delete, Reset, Export, Close) along the bottom edge. The bar and its thin decorating line sit wherever their default position puts them, so on screens such as OvertimeSetting, SI3AApproval and InterviewResult the bar does not line the bottom. Screen content can overlap it and hide buttons or make them unclickable. The bar should span the full width at the bottom, with the line beneath it, and every visible button should stay clickable.

Right now the framework form gives pnlFWCommand and lblFWDecorateingLine a size but no dock and no location. The line is added to Controls first and the panel second, so both probably end up at the top-left instead of at the bottom, and the screen's own controls can cover them. I plan to dock both to the bottom rather than compute a Location by hand. A hand-set position would break whenever a screen resizes or changes its ClientSize, and docking also makes the bar span the full width. Add order matters for docking. I add the panel before the line so the line takes the bottom edge and the panel sits directly above it. I also give the base form a default ClientSize. To keep the row of left-docked buttons from being crowded, I narrow each button from 90 to 80 pixels wide.

The test needs to pin the layout exactly. The line's Bottom should equal the client height. The bar's bounds should start at x 0, run the full client width, and sit one line-height above the bottom. I run it against a screen from each of three assemblies (MasterData, DeclareSI, Recruitment), not just the base form. For clickability, I take the centre of each visible button, hit-test down from the form through the nested children, and assert that the control reached is the button itself. Closing a screen probably raises a confirmation dialog, so the test answers it with OK.